The app's language can only be chosen at start-up. The stored language is set on the thread cultures at launch, so when the settings window switches the language, the open windows keep their old text. The language should follow the setting at once, without a restart.

At start-up the App code reads Settings.Language and assigns it to Thread.CurrentThread.CurrentUICulture and to CultureInfo.DefaultThreadCurrentUICulture. That fixes the UI culture once. Anything already resolved stays in the start-up language, and nothing tells bound text to look itself up again when the language changes. The wanted behaviour is for the settings window to switch the language live. WPFLocalizeExtension's LocalizeDictionary.Instance.Culture does that: markup that binds through the extension re-resolves whenever the culture changes. So at start-up I hand Settings.Language to LocalizeDictionary.Instance.Culture instead of setting the thread cultures. That makes System.Globalization and System.Threading unused here, so their usings go, and the extension's engine namespace is added.

Other work goes with this. The settings window probably needs to set the same property when the user picks a language. XAML that reads resources statically still needs a look and likely has to move to the extension's markup. I should also check whether any code relied on the thread UI culture, for example report text or formatting. If so, it now needs to read the dictionary's culture. A test should confirm that the stored language becomes the dictionary culture at start-up. A second test should confirm that changing the culture updates a localized value without a restart.